When a "tunnel-start" command arrives with host, port, token and port settings, the tunnel sometimes starts using the old values. The new settings should always be in place before the tunnel starts, whether the UI thread is fast or busy.

For a "tunnel-start" message with at least six parts, the handler posts the assignments of ServerAddr, ServerPort, Token, LocalPort and RemotePort to the UI thread through IOC.RunAtUI. It then sleeps 300 ms and calls DoStart. The sleep is a guess. If the UI thread is busy longer than that, DoStart reads stale values. When the UI is idle, the same guess adds delay for nothing. The fix is to wait for the posted work to finish instead of waiting for a fixed time.

I use a ManualResetEventSlim that the UI lambda sets in a finally block. That way a throwing setter cannot leave the background thread blocked forever. The wait has no timeout. If RunAtUI ever runs the action inline on the calling thread, the event is already set, so that case does not deadlock either.

I would not push DoStart itself onto the UI thread, because it probably blocks. The "vpn-start" handler in the server view model has the same sleep pattern and gets the same treatment.

A test should show that DoStart sees the new values even when the UI dispatch is delayed.